The rules loader and saver still depend on the old `PRIBEVAN.Model` namespace and reach quality settings through a `Quality.` qualifier. Now that model types are being reorganised, this leaves references that are stale or ambiguous. Loading and saving of datasets, including quality settings, should keep working under the tidied namespaces.

This method loads each rule type from the dataset definition in one short-circuiting `&&` chain, ending with `LoadFrom<Quality.IQualitySetting>`. The matching save method ends with `SaveTo<Quality.IQualitySetting>`. The file imports `PRIBEVAN.Model`. Other files are dropping that import too, and some switch to `global::Model`. Code inside `namespace PRIBEVAN` that says `Model` probably resolves to `PRIBEVAN.Model` before the global `Model` namespace, which is why the nested namespace is being retired. `IQualitySetting` should probably then resolve through the remaining usings, so the `Quality.` prefix goes. I still need to confirm where that interface now lives, so that it does not silently pick up a different type of the same name.

I will keep the order and membership of both chains unchanged. The load and save lists must stay symmetric, and the short-circuit on failure must behave as it does today. `Localisation.ILocalisationLanguage` keeps its qualifier. A test should load a dataset, save it, and reload it, checking that quality settings survive the round trip. The project should also build with no ambiguous-reference errors.